The profile page's load and save code stores its HTTP results in variables named response2 and response3. The numbering means nothing, and the same names are used in two methods for different things. In one place the name holds a game-account list, in another the upcoming registrations, and elsewhere the account PATCH result or the password-change result. That makes the code hard to follow and easy to misread when changing the save flow. Give these locals names that say what each one holds. The page's behaviour must not change.

While loading the profile, the page fetches the user's game accounts from /UserGameAccounts/user/{editUserId} into response2 and falls back to an empty list when the body is null. It then fetches upcoming registrations from /EventRegistration/Account/{editUserId}/upcoming into response3, with the same fallback. The save path reuses both names for unrelated things. response2 is the HttpResponseMessage from PATCHing profileAccount to "account", and it is checked again in the outer else branch to read the error body. response3 is the result of POSTing the password change to "account/changepassword". So a reader sees response2 as a list in one method and as a status-bearing response in another, and the numbers don't say which call came first or why.

The fix is a straight rename. The load-path values become savedGameAccounts and upcomingRegistrations, named for their contents, since they are deserialized payloads and not responses. The save-path values become accountResponse and passwordResponse, because they really are HTTP responses whose status and Content matter. I considered collapsing the null checks into null-coalescing assignments while I'm here. I'll leave the control flow alone so the change stays a pure rename and is trivial to review. The comment about a null body becoming an empty list still holds word for word.

The risk is missing a use. In the save method, response2 is read in two separate places: in the success condition, and much further down in the else branch that alerts "Unable to save profile changes." Both must become accountResponse, or the build breaks, or worse, the code binds to some other variable with a similar name if one exists. response3 in the password branch is read both for IsSuccessStatusCode and for Content.ReadAsStringAsync, and both must change. The new names must not clash with other locals or fields in these methods. I still need to check the surrounding code for an existing accountResponse or similar before settling on the names. Nothing outside this file refers to locals, so no other file needs to change.

Since behaviour is meant to be identical, tests should pin down what is already observable. A null game-accounts or registrations body yields empty lists. A failed account PATCH shows the "Unable to save profile changes." alert with the server message. A failed password change shows its alert and returns before anything else is saved. A successful save proceeds as before.